The interest calculation stores the end date's day of month in a variable called `year`, which makes the month-end rule hard to read and easy to get wrong when editing. The name should say what the value is. Interest results must stay exactly the same.

Right now the interest code reads `_tooDate.Day` into a local named `year`. It then checks whether that value equals `System.DateTime.DaysInMonth` for the end date's year and month, to decide whether the period counts as a whole month. The comment above describes this rule: ending on 30 April gives 30 days whatever the start date, and any other end date counts actual days inclusive. The logic itself is fine. Only the name is wrong. Anyone reading `year == DaysInMonth(...)` would reasonably think something is broken.

I'll rename it to `day` and leave the comparison and the month-end branch untouched. I could fold the check into a named boolean, but a plain rename is the smallest change that fixes the confusion. It also matches the renames of similarly misleading locals going on elsewhere in this cleanup. I still need to check the rest of that block for any later use of `year` so everything compiles.

A test should confirm that a period ending on the last day of a month, such as 30 April, still gets that month's day count. It should also confirm that a mid-month end date still takes the other branch.